RectangleF and Circle can't be safely compared with arbitrary objects or used as keys. Comparing one to null or to another type throws instead of returning false. Equal values also hash differently, so a HashSet or Dictionary misses equal keys. Both types should behave as ordinary value types.

Today the object overload of Equals on both RectangleF and Circle throws ArgumentException whenever the argument isn't the same type, null included. GetHashCode falls back to base.GetHashCode(), which the existing comment on Circle describes as coming from object identity rather than Center and Radius. Two results follow. Anything that calls Equals(object) with a foreign value or null blows up. And because the hash doesn't follow the typed equality, a HashSet<Circle> or HashSet<RectangleF> probably fails to find an equal value that was built separately. The fix is the standard contract: a non-matching type returns false, and the hash combines the same fields that equality compares. For RectangleF those are X, Y, Width and Height; for Circle they are Center and Radius. I use HashCode.Combine rather than hand-rolled arithmetic.

The existing test asserts the throwing behaviour, so it has to be inverted and renamed. It should check false for a string, for null, and for a RectangleF passed to Circle. It should keep the operator check against null. It should also pin the hashing fix by looking up a freshly constructed equal value in a HashSet of each type.